The business procedure passes no database common command (convert-and-save of projects) on to any handler. A viewer that sends a list of project containers to be stored gets nothing saved into the data home and no answer back. Projects should be written into the data home's project group folder, and the viewer should get a success notice listing them. Existing project files must not be overwritten.

The test helper Business in this test file builds the business controller the same way the start does and puts a recorder at the viewer's address. Its Command method always sends a sub-event number of 0, and HySNoticeRecorder keeps only the event numbers of what reaches the viewer. The new behaviour depends on the sub-event number. It should act on the convert-set sub number and ignore any other, and its answer carries a sub number and sub data that the test must check. So Command needs an optional lSubEventNo that goes on the event through SetSubEventNo, with a default of 0 so that existing callers stay as they are. The recorder also needs to keep the whole HySEventObject next to m_csNotices. Adding a separate list is simpler than changing the existing one, which other tests probably read.

The new test lives in its own class, so Business has to become internal; it is private now. It should show that an unknown sub number writes nothing and sends no answer. It should also show that the convert-set sub number creates the group's subfolders and answers NOTICE_DB_OK with the import sub number and both projects. Finally, it should show that a clashing file name is left alone: the project goes under a suffixed name and takes that name as its project name, and its ID and goal time survive a read-back.